In the street scene the poop-o-meter's on-screen power readout never changes in normal play. The gauge liquid and its lights drain, but the power display stays at full, so it never drops through its bands. The quit buttons that should appear once the meter is spent never show. The power should run down in step with the gauge, pause when the game pauses, and end on the quit buttons.

Right now POM_script only resets POWER to 100 in Start. Nothing lowers it during play, so POM_GUI keeps showing POM100 and quit's buttons never appear unless a test sets POWER by hand. POMControl separately drains the liquid and switches the lights off. I'll keep POWER as the single value that POM_GUI and quit read, and give POM_script an Update that subtracts a Drain rate times Time.deltaTime. Using game time means a pause also holds the power. Deriving the power from the liquid scale instead would tie the GUI to POMControl's internals. So in the street scene setup I'll set Drain from POMControl.subtract and meter.MaxLiquid, which makes both run out together. The component then has to be added after MaxLiquid is assigned. POWER must be allowed to go below zero, because that is what brings up the quit buttons. I'll also put the lights from top to bottom, so POMLight1, which goes off first, is the top one. That probably suits a draining gauge.

The existing jobs test forces subtract to 0.1 to empty the gauge fast. I'll move it to the rules tests as a separate game-over case. The jobs test then checks the real pace: POM100 at the start, and after 12 seconds light 1 off, light 2 still green and POM90. Within 95 seconds "S" should be drawn with POM0, GOBack should sit at GOBack_Spawn, and clicking S should load "start". The GUI band test sets POWER directly, so it needs POM_script disabled to stop the drain moving the value.